Some of the fight tests are flaky and fail for reasons that have nothing to do with the behaviour they check. The projectile check gives up too soon on a shot that is slow to reach the player. The Dipper wave check wants the impact to sit at exactly the player's position, although the hit knocks him back. The flame thrower test waits for a random enemy to walk near the player, and that may never happen. I want these tests to be deterministic, so that a red result points to a real regression in firing, hitting or burning.

The projectile loop in the fight tests fires each navigation type and waits at most 2 seconds of game time for the player's health to drop, via Until(game, () => Health() < health, 2f). A shot that curves or homes in can need longer than that, so the wait fails even though the shot does land. I plan to raise the limit to 5 seconds. The later check that the projectile object has gone inactive stays as it is, so the test still makes sure the shot was used up when it hit.

The Dipper check compares Globals.PlayerController.transform.position with wave.TheImpact.transform.position using Assert.Equal, which needs an exact Vector3 match. The wave places its impact where its raycast meets the player, and being hit then pushes the player back, so by the time the assertion runs after "wait 0.3" he has moved. Keeping exact equality would need the test to read the position at the exact frame of the hit, and the test has no access to that frame. I will check instead that the 2D distance between the two is under 1 unit. That still proves the impact landed on the player and not at the fire point. I will also update the comment to mention the knockback.

The flame thrower test is the weak one. Right now it pulls the trigger into empty air, checks that the flames come on and then go off after 1.5 seconds, and then takes whatever ActiveEnemy() returns and waits for it to wander within 3 units on x. Whether that happens depends on the AI. I will spawn an enemy myself through the dev console, the same way the Dipper part already does: open DEV_CONSOLE, type spawn enemy 0 1 at two tiles to the player's left, press Return and then Escape. Then I pick the active EnemyAI whose body is within 3 units of the player's starting position. Its health bar has to be hidden at the start, which confirms it has not been damaged yet. After that, FireAt aims at it and the health bar should appear within 1 second.

Since the one burst now both hits the enemy and ends by itself, I will move the check that the flames go out to after the burn: wait 1.5 seconds, then assert that the flame object is inactive. The check that the flames are inactive before firing stays as it is. I am no longer asserting that the flames are active right after a bare "key Mouse0". That assertion only came with the throwaway empty shot. The burn itself already shows that the burst fired. I will rewrite the J15 comment so it describes the new flow.

Edge cases: the spawned enemy could land on a tile it cannot stand on, or drift, so the 3-unit filter has to be loose enough to still find it. The First call will throw if no enemy matches, which is an acceptable way for the test to fail. Using integer tile coordinates, as the Dipper spawn does, should keep the spawn position valid.